Updating fails, or goes wrong, when the install or working paths contain non-ASCII characters, for example under a user folder like C:\Users\Jürgen. The generated update script and the list of previous user files misrepresent those characters, so files are not found, replaced or cleaned up. Updates should work for any path a Windows user can have, not only ASCII ones.

Right now `Updater` writes both `apply-update.ps1` and `previous-user-files.txt` through `ConsoleEncoding()`. That helper registers the code-pages provider and picks the current culture's OEM code page, and falls back to ASCII if that throws. Both paths lose data. Characters outside the OEM page turn into '?', and ASCII loses every non-ASCII character. Even where a character fits, a BOM-less file in the OEM page is probably read by PowerShell under a different default code page, so a name like "Jürgen" arrives changed. The script's literal paths then point at folders that do not exist.

I'll write both files with `Encoding.UTF8`. In .NET that instance emits a BOM through `File.WriteAllText` and `File.WriteAllLines`, and the BOM is what lets Windows PowerShell recognise UTF-8 without being told. A BOM-less `UTF8Encoding(false)` would be misread for the same reason as today. Switching to the ANSI code page would still be lossy for characters outside it. With no callers left, `ConsoleEncoding` goes away, along with the `System.Globalization` import. I still need to check how the script reads the cleanup list. If it uses Get-Content, a BOM should probably be honoured. The test should make the package's top folder non-ASCII, such as "GMacro-9.0-ü". That way an update only succeeds, with files moved and the working directory removed, when the script's paths survive intact.